The error-recovery and reduction code in the LR parser is hard to follow because its locals have numbered, meaningless names such as parser3, parser4, parser7, parser11, parser12, clone, obj2, num2 and num3. A reader has to trace each one to learn whether it is the insert, delete, panic or pull candidate, the winning repair, or a reduction or production index. Please give these locals names that say what they hold, so the recovery strategies and reductions can be reviewed and debugged. Parsing results, recovery choices and reported errors must stay exactly as they are.

RecoverError builds a list of repair candidates, each a Clone of the current parser. There is an insert candidate for the first terminal the current state accepts, a delete candidate that skips the current token, panic candidates that skip up to six tokens looking for an expected terminal, and pull candidates that pop states off the stack. Each candidate is scored by parsing a throwaway clone and copying its totalErrors and totalAccepted back. The list is called clone, the candidates are parser4, parser3, parser7 and parser11, their trial clones are parser5, parser6 and parser9, and the winner is parser12. Nothing in those names tells you which strategy a variable belongs to, and that is the whole difficulty in reading the method.

I am going to name each local after its role. The list becomes candidates. The strategy parsers become insertParser, deleteParser, panicParser and pullParser, and their throwaway clones become insertTrial, deleteTrial and panicTrial. The selected one becomes bestParser. This keeps the pairing between a candidate and its scoring clone visible, which matters because the insert score takes one off the trial's totalAccepted and the panic score adds the skip count j to totalErrors. Both adjustments are easy to misread when the names are numbers. I keep the existing local called parser inside the pull loop, since it is already readable in that scope.

In Parse, the two reduction branches handle states at or above 2000000000 and at or above 1000000000. They derive num2 as the offset into reductionSize and reductionProds, and num3 as the production index. num3 is used both to look up the name in productions and, in the second branch, to pick the goto column at terminals.GetLength(0) plus that index. So num2 becomes reductionIndex, num3 becomes productionIndex, and the new nonterminal obj2 becomes reduced. In MergeTokens, obj2 is just the stack entry being peeked and popped, so entry fits. ParseToken stores the scan result in a local only to return it, and I can return it directly.

I considered going further by merging the two nearly identical reduction branches, or tidying the pull loop where count is read from lrTableDotPosition and then always set to 1. I am not doing either. Both would change structure or behaviour, and this task asks for readability with identical results, so each deserves its own review. The comments already in the method describe the current behaviour and stay as they are.

The renames are purely local. I still need to check that none of the new names, such as candidates, entry or reduced, collides with or shadows a field or another local in the same scope, like lrObject, states or count. No other file refers to these locals, so nothing else needs to change. The ObjectId assignment keeps the same value; only its source variable's name changes.

A test should show that behaviour is unchanged. The same inputs, including malformed ones, should produce the same parse trees with the same StartIndex and EndIndex spans, including empty productions that take the current token's range. Recovery should pick the same repair and report the same error ids (SC0002, SC0003, SC0004) with the same text and positions. Running the existing parser tests before and after, plus a few inputs that exercise each recovery mode, should pin this down.